The services registry still wires the old `Universum.Services` slug service. The new model services for friendly URLs, path configuration, personal pages, RSS and resources cannot be resolved from the container. Controllers and the new class and blog services that depend on them therefore fail at startup or on the first request.

Right now this registry maps `IFileService` to `FileService` and `ISlugService` to `SlugService`, importing `Universum.Services`. The services are moving into `Universum.Model.Services` (and `.Personals`), with helpers in `Universum.Infrastructure.Utils`. The new `ClassesServiceImpl` and `PageArticleServiceImpl` take an `IFriendlyUrlService` and call `CreateSlugFrom`, so the container must supply it. Without a mapping, StructureMap cannot build them. I replace the `ISlugService` mapping with `IFriendlyUrlService` → `FriendlyUrlServiceImpl`. I also register path configuration, personal, RSS and resource services with their concrete types, using the same default-concrete-type style.

Blog and classes get their own registries, which keeps this one general. I should check that `FileService` still resolves under the new usings, and that no caller still asks for `ISlugService`. A test should assert that `ObjectFactory` builds each interface here, plus `IClassesService`, without throwing.